Automatic printing of online orders misbehaves in several ways. Once an order without a table code is processed, the desk-number requirement stays switched off for every later order, including table orders. Accepted orders send an order-status code with a trailing space, so the backend may not recognise it. Free-of-charge items still print with a non-zero line total (for example 27 × 2 = 54). And an exception after a successful print is logged and handled as a database failure. Table settings should survive, status codes should be exact, free lines should total zero, and errors should be reported accurately.

Right now, when an order with an empty tablecode comes through the download-and-print loop, the code sets CurrUserLogin.CurrReadAllOpt.PosOptPrm.IsNeedDeskNum to 0 and clears DeskNoCopy. This is a shared option object and nothing ever puts the old value back. One takeaway order therefore changes how every later order is handled for the rest of the session. The existing comment even says the setting is not restored.

I plan to save the current value just before the per-order try block and restore it in a finally. I prefer that to restoring it right after printing because the catch ends in continue. A plain restore at the end of the try would be skipped on any failure. A finally still runs when control leaves through continue, so the option comes back on every path. It also runs for orders that have a table code. That is harmless, since it only writes back the value that was already there. The restore happens before the order is saved locally, which is fine because that save comes after the try.

The accepted-order branch passes "ORDERSTATUS_YIJIEDAN " with a trailing space to PosApi.ChangeOrderStatus. The other branch sends "ORDERSTATUS_PAISONGZHONG" with no space, so this is almost certainly a typo. The backend probably matches the string exactly, so I will drop the space.

For line items, IsFree is set from items.isfreeofcharge first. Later, Total is computed as Vip1Price or SalePriceActual times Quantity, depending on whether a VIP code is present. Because this calculation comes after, it overwrites any zeroing done in the IsFree block, so a free line ends up with a full price total. The simplest correct fix is to zero Total again right after the line total when IsFree is true. Reordering the blocks is riskier, because the IsFree block also touches other fields that I don't want to disturb. I will update the two comments so they describe the new behaviour. The cast on a null isfreeofcharge is a separate matter, and I am leaving it alone here.

In the print-and-save section, isSucess is declared without an initial value. Reading it inside the catch needs definite assignment, so I will initialise it to false. In the catch, if the flag is already true when the exception happens, I will log the error as a print-order error and skip the database-failure handling. Otherwise the existing database-failure path runs as it does today. Whatever later code depends on isSucess still needs a look, to confirm that false is the right value after an early exception.

Tests should check several things. After an order with no table code, a following order must still require a desk number if the original setting did. The same must hold when downloading the order detail throws. The accepted-status call must send the exact string with no trailing space. A free item must have a Total of 0, both with and without a VIP code. And an exception raised after isSucess has been set to true must go only to the print-error log, without taking the database-failure path.